Numeric values read from the UI text XML come out wrong, or fail to parse, on devices whose locale uses a decimal comma. The XML uses a decimal dot, and the number should read the same on every device regardless of its regional settings.

The method in xmlParserUIText loads the XML from this.aset, takes the first attribute of the child node at index arg, and passes its value to float.Parse without a format provider. That call uses the thread's current culture. On a device set to a locale such as German, "1.5" probably fails to parse or is read with a different meaning. The existing comment even admits that the XML's decimal separator has to match the device locale, which is not something the data can promise.

I'll pass CultureInfo.InvariantCulture to float.Parse, which needs System.Globalization imported. I'll also update the comment so it says the XML's decimal dot reads the same everywhere. I prefer this to changing the thread's culture globally, because that would affect unrelated formatting. It is also better than switching to TryParse, which would hide bad data. Any other float.Parse calls in the project still need a look. A test should set a comma-decimal culture and check that "1.5" parses to 1.5.